Several numeric-setting handlers on the main form refer to a "previous value" that nothing declares: the CBFP delay on output 4, the CT primary, the cold-load pickup delay, and the earth-fault low/high threshold, TMS and delay settings. Because of this the form does not build cleanly. Even where the names resolve implicitly, the handlers cannot remember what the control held before. Each of these spin controls should step correctly from its last value, and its decimal places should follow the current value. This should match the other spin controls on the form.

Each of these ValueChanged handlers follows the same pattern. It calls VarStep, or CTStep for the CT primary, passing a previous value together with the control's Value and Increment. It then sets DecimalPlaces from DecimalPoint, where the handler does that. Last, it stores the control's Value back into the previous-value variable. The comment in the output 4 CBFP handler states the ordering rule: the old_ variable must be updated only after VarStep and DecimalPoint. Otherwise VarStep would compare the value with itself. The logic is right. What is missing is the variable. Names such as old_OpDlyCBFP_Rly_X30, old_ECTPri_X20, old_CLPUDelay_X20 and the old_EFLow*/old_EFHigh* group have no declaration that the handler can reach. That either stops compilation or, if implicit declaration is allowed, gives a fresh zero on every call. I still need to check which of the two the project settings produce.

The variable has to keep its value between calls, and only one handler uses it. A form-level Dim field would work, and the form's other partial files already keep plenty of state that way. But that puts eight single-use names into the class scope, where any other method could write to them. A Static local declared at the top of each handler holds its value across invocations, per form instance, and no other code can see it. The same fix is going into the MK2200L and X30 input/output handlers, such as TH13–TH16, g_oldvalue through k_oldvalue and the prev_ names. Using Static here keeps the whole form consistent.

Types matter because VarStep and CTStep take the previous value ByRef. CTStep is used with the integer CT primary, so old_ECTPri_X20 becomes Integer. Everything passed to VarStep becomes Single, like the sibling handlers. With a mismatched type, Visual Basic would copy through a temporary, or refuse the ByRef conversion. I should confirm each procedure's signature while I make the change.

The first call needs care. A Static Single or Integer starts at zero, so the first ValueChanged after load, including the one raised when the form fills the control from the device, compares against zero. A form-level field would behave the same way, so nothing changes there. It is still worth knowing if a first step looks odd. Re-entrancy also needs a look. As another handler's comment notes, Visual Basic copies VarStep's adjusted Value back into the control after the call, which raises ValueChanged again. The nested call sees the same Static variable, which has not yet been updated. That matches the intended "previous" semantics. The outer call then sets it to the final value afterwards.

Before adding the Static declarations, I need to search the project for any existing declaration or other use of these exact names. A form-level field with the same name would be quietly shadowed by the local. Any other reader of that field would then see a value that never changes. If such a reader exists, it needs handling instead of a duplicate. The other partial file is also gaining the fields the form actually shares across methods, such as the auto-update request flags, the status_read_comm constants and the help file path. Those belong at class level, unlike these handler-private values.

For testing, the build should succeed with Option Explicit in force. Then, for each affected control, stepping up and down through a range where the step size changes should show VarStep's step changing at the boundary in both directions. DecimalPlaces should follow the value. For the CT primary, CTStep's stepping should move between its steps without skipping or sticking. The first change after the form loads needs a check too, since it starts from zero.